When a hint gets pushed out by newer hints while its pop-in animation is still playing, it is hidden and recycled twice. The pop-in still finishes and starts a second hide, so the hide callback runs twice. Each hint should be recycled exactly once.

Right now `StartAnimation` fires a `DOScale` to one whose `OnComplete` calls `EndAnimation(hideCallBack)`. Nothing holds on to that tween. When the hint gets squeezed out, `EndAnimation` is called from outside. It sets `isUsed` to false and starts a scale-to-zero tween whose completion deactivates the object and invokes the callback. The original pop-in tween keeps running, though. When it finishes it calls `EndAnimation` again, which starts a second hide and fires the callback a second time.

I'll keep the active tween in a `_tweener` field and kill it at the top of `EndAnimation` before starting the hide. That is simpler than guarding with a flag, because `isUsed` is already cleared there and is probably reused by the pool. `Kill()` defaults to not completing, so the pop-in's `OnComplete` won't run. If `EndAnimation` is called twice in a row, the second call kills the first hide tween, so only one callback survives. I still need to check that `Kill` on a null tween, before any animation has started, only logs and does not throw. A test should push a hint out mid-pop-in and assert that the callback fires once and the object ends up inactive.